The user-defined field accessors on DataDBContext all store the stored-procedure result in a local variable called result and then return that variable on the next line. The variable does nothing: it is never inspected, changed or logged. It adds lines and makes these methods look different from the rest of the data access layer, which is being cleaned up the same way. The methods should return the materialised query directly. Behaviour must stay exactly as it is: each procedure runs once, lists are fully read, and single-row lookups still give null when nothing matches.

Each method in this part of DataDBContext, such as GetUdfsForObjectType, GetUdfByName, GetUdfGroup and GetChoicesForUdf, builds a call with FromSqlRaw on tblUdfs, tblUdfGroups or tblUdfChoices. The list methods finish with ToList, and the single-row lookups finish with ToList().FirstOrDefault(). The value goes into a local named result, and after a blank line the method returns it. The assignment and the return are next to each other with nothing in between. The temporary is pure noise, probably left over from debugging or an old habit.

The same cleanup is underway in other data access files: the visit record validation call, the obligation condition and issue authority procedures, the import data resolvers, the connection string builder and the action plan output parameters. I want the udf file to match, so readers see one style across the layer.

The obvious change is to return the expression directly and keep its chain exactly as it is. I am deliberately keeping ToList. Returning the bare FromSqlRaw queryable as IEnumerable would be shorter, but it would postpone execution until enumeration. Any caller that enumerated twice would then run the procedure twice, and enumeration could happen after the context is disposed. The existing comments state that the list is materialised so the query runs once, and that EF Core cannot compose LINQ over a stored procedure call. For the same reason I keep ToList before FirstOrDefault in the Load and LoadByName methods. If FirstOrDefault were applied to the queryable directly, EF would try to wrap the procedure call in a composed query, and that fails. I am also leaving the positional @p0 and @p1 parameters and the argument order untouched.

There are almost no edge cases, because the returned value is the same object as before. An empty result set still gives an empty list. A lookup with no matching row still returns null, as the comment on GetUdfByName states. Exceptions from the database surface at the same point, inside the method, because ToList still runs there. Nothing observable to callers changes, so I expect no call sites to need edits, though a quick search for these methods costs little.

The comments above the calls stay where they are, since they describe the materialisation and the null-on-no-match behaviour, and those are still true. One method, GetUngroupedUdfs, indents its arguments differently from the others. I leave that alone so this change stays focused.

Tests should pin down what the simplification must not disturb. Each list method should return a materialised List (not a deferred query) containing the rows the procedure yields. Single-row lookups should return the first row when one exists and null when none does. It is also worth checking that the procedure executes exactly once per call, for example with an interceptor counting commands. That check catches anyone who later drops ToList thinking it is redundant. Existing integration tests against these procedures, if there are any, should pass unchanged.